A helper process that writes more than one line to standard error is treated as crashing once per line. One failure can therefore trigger several restarts, and a later line can kill the helper that was just restarted, leaving the connection flapping. A helper that writes errors should be marked Crashed and restarted exactly once. The state sequence should be Starting, Started, Crashed, Starting, Started, and the replacement helper should stay up. This needs a regression test that drives a real shell helper.

Today HandleErrorData calls Subprocess.Kill() on whatever the Subprocess field holds at that moment, then calls HandleCrash(null, null). That runs for every stderr line. The end of a helper's stderr also reaches HandleCrash. If the helper prints two lines, the second one arrives after the restart may already have replaced Subprocess. It then kills the new helper and starts yet another crash cycle. Nothing links the event to the process that raised it, and nothing records that this process has already been handled.

My fix is to work from the sender. HandleErrorData kills the process that raised the event and passes it on to HandleCrash. In HandleCrash, a non-null sender that is not the current Subprocess gets ignored. For the current one, I use Interlocked.Exchange on a CrashedProcess field so that only the first report for that process goes on. Stderr callbacks can run on other threads, so a plain boolean flag would race. A time debounce built on LastCrash would be fragile. Calls with a null sender keep their current behaviour.

The test adds a small IConnectionType that runs sh -c. Each start appends a line to a temp file and answers "PROC 06". On the first start, after a write, the script emits two stderr lines and sleeps. The second start just runs cat. After the restart, the test waits a little longer, then asserts the exact five-state sequence and exactly two starts. While I'm in the response parser, I'll also fix the RECV length guard. A six-character line gets past the current guard, and the Substring(7) that follows would throw.